In the data source control's insert, update and delete methods, the local that holds the post-operation status event arguments is named `args2`. It sits right beside the cancelable `args` used for the pre-operation event, so a reader has to work out from usage which one is which. The name should say that it is the status arguments passed to Inserted, Updated and Deleted. It should be the same name in all three methods. Behaviour must not change: the same events fire with the same arguments, and exceptions are rethrown or swallowed exactly as now.

Each of the insert, update and delete methods in this data source control follows the same shape. It raises a cancelable pre-event and returns early if `args.Cancel` is set, then declares a `WebHierarchicalDataSourceStatusEventArgs` local initialised to null. Inside a try it performs the operation. If the operation throws, the catch builds the status args from the exception and raises `OnInserted`, `OnUpdated` or `OnDeleted`. It then rethrows with a bare `throw;` unless a handler has set `ExceptionHandled`, and otherwise returns. On success it builds a fresh status args without an exception and raises the same post-event.

The problem is the name `args2`. It says only "the second args", while its role is specific: it carries the outcome of the operation to the post-event handler. Next to `args`, which is the cancelable pre-event argument, the pair is easy to misread. That matters most in the catch blocks, where the `ExceptionHandled` check is the only thing deciding whether an exception escapes. I want to rename it to `statusArgs`, which matches the type name `WebHierarchicalDataSourceStatusEventArgs` and reads naturally at the `ExceptionHandled` check.

I could restructure instead: drop the null initialisation, declare the variable separately in the catch and success paths, or pull the repeated try/catch/raise pattern into a shared helper that takes a delegate. I am not doing that here. A helper would change where the `throw;` sits relative to the original exception, and this code deliberately relies on `throw;` to keep the stack trace. Inserting extra frames or moving the catch is a behavioural change. A pure rename carries none of that risk. I also keep the redundant `= null` initialisation and the spacing quirks, such as `( )` in the update and delete success paths, so that the edit stays a rename.

The variable is local to each method, so nothing outside these bodies can depend on its name. The rename has to be applied to every use within each method: the declaration, the construction in the catch, the event call, the `ExceptionHandled` test, and the construction and event call on the success path. If one is missed, the compiler will catch it, since `args2` would no longer exist. I also need to make sure no other local in these methods is already called `statusArgs`, and I should probably check whether other methods in the file use the same `args2` pattern. I leave the existing comments in the insert path as they are, since they describe behaviour rather than the variable name.

Existing tests should keep passing unchanged. If coverage is thin, three cases per operation are worth pinning down. A failing operation should raise the post-event with the exception attached and rethrow when `ExceptionHandled` stays false. It should swallow the exception when a handler sets `ExceptionHandled`. A successful operation should raise the post-event exactly once with no exception. A cancelled pre-event should raise no post-event at all.